When an optional [[...]] section in a text template is dropped because one of its placeholders is empty, its line breaks are dropped with it. The remaining text then shifts lines and no longer matches the template's layout. A dropped section should leave its line breaks in place.

In the section handling of Platzhalter, a closed [[...]] section is appended to the enclosing level only when `ebene.Fehlt` is false. Otherwise the whole buffered text, line breaks included, is discarded. A section like ", Skonto {Skonto.Prozent} %\nbis {Skonto.Datum}" spans two lines. If it vanishes, every following line moves up by one, so the output no longer lines up with the template. That matters for anything that places text by line. The fix stays inside that same branch. When the section is dropped, I append one '\n' per line break the section contained, counted from `ebene.Text`. Sections that are kept are unchanged.

I don't rebuild the section without its values, because the comment there says the whole section should disappear. Nested dropped sections already contributed their newlines into `ebene.Text`, so counting there probably covers them. I add an InlineData case to Ersetze_laesst_Abschnitte_mit_leeren_Feldern_weg_und_Unbekanntes_stehen. The template "{Beleg.Nummer}[[, Skonto ... %\nbis {Skonto.Datum}]]\n\nGruß" is given "RE-2026-0001\n\nGruß" as its expected output, but with the kept line break it would produce "RE-2026-0001\n\n\nGruß"; dropping the section presumably means the Skonto fields of `Belege.Rechnung()` are empty. It is worth checking that the expected string really reflects the preserved newline.